The pad handlers for mouse and touch press and release each store the result of midiOutShortMsg in a local variable named p that nothing ever reads. This leaves dead locals in four places and probably unused-variable warnings. The pads should keep sending exactly the same note-on and note-off messages while the handlers carry no unused state. This is a tidy-up with no change in behaviour.

Each of the four handlers declares "Int32 p" and assigns it the return value of midiOutShortMsg, then goes on to adjust the DropShadowEffect without ever touching p again. The variable is dead. The simplest honest fix is to call midiOutShortMsg as a plain statement and drop the assignment. I could start checking the return code and reacting to a failure, but nothing in these handlers does that today, and inventing error handling would change behaviour in a change meant only to tidy. The message arguments stay exactly as they are: 0x90 + (60 + nota) * 0x100 + 127 * 0x10000 for note-on, and 0x80 + (60 + nota) * 0x100 for note-off. The shadow color and direction updates also stay the same.

The nota-change-while-held issue the comments mention is outside this cleanup. The same pass removes a redundant pathToSoundFile local in the sound-playing code, so wmp.URL gets route directly. A test only needs to confirm that the handlers still emit identical MIDI words. For nota=2 that is 0x7F3E90 on press and 0x3E80 on release. The build should also no longer report unused locals for p.